The LBR enums tie each internal value to a schema value through IsInLbrSchemaAttribute, but the schema side is given as raw integer casts such as (BRNRADType)0 or (EWType)3. These numbers are just positions in the schema enum. They say nothing about the code they stand for, and they drift silently if the schema type is regenerated or reordered. The Rentenversicherungsträger enum, along with the result and execution-type enums, should name the intended schema members directly. Then each mapping can be read against the official code (02, 09, 70, 80…) and the compiler checks it.

Right now every Rentenversicherungsträger member that exists in the LBR schema carries an IsInLbrSchemaAttribute whose first argument is a cast integer, from (BRNRADType)0 for DRV_Nord_MV = 2 through (BRNRADType)15 for DRV_Knappschaft_Bahn_See_Nord = 80. The integers run 0 to 15 in declaration order. So the mapping only holds as long as BRNRADType keeps its members in exactly that order. Nothing in the source shows that (BRNRADType)6 is meant to be the "15" code rather than "14". With the cast form, the compiler accepts any integer, including ones outside the defined members.

The cause is that the casts encode ordinal positions instead of meaning. BRNRADType probably has named members like Item02, Item09 and so on, one per schema code. The readable fix is to refer to those members by name. Each attribute then states the two-digit code it maps to, and that code matches the number already in the Display description and the enum value: DRV_Westfalen = 11 maps to Item11, DRV_Bund = 70 to Item70, DRV_Oldenburg_Bremen = 28 to Item28. Reviewing it becomes a simple eyeball check.

Other routes exist. I could keep the integers and add comments, or derive the schema value from the numeric enum value at runtime. Comments don't stop drift. A runtime derivation would break the cases where the mapping is deliberately irregular. DRV_Bayern = 15 carries the "DRV Bayern Süd" label, and per the comment DRV_Bayern_Süd (14) carries no attribute. Several members have no attribute at all, such as 19, 23, 26 and 29. Explicit named members keep those special cases visible and let the compiler check each one.

The edge cases need care. I have to confirm that each ordinal maps to the member I name, for example that position 6 really is Item15 and position 15 really is Item80, so that behaviour is unchanged and not just renamed. The odd Bayern mapping must stay on value 15 with the Item15 member. Members without attributes stay untouched. The string labels stay exactly as they are.

The same pattern appears in ErgebnisLeistungType and LeistungsdurchführungType, so I'll convert them too. ErgebnisLeistungType maps to EWType.Item0 through Item9, where stored values like 10 and 20 report as 2, 3 and so on. LeistungsdurchführungType is the one where the offset is easy to miss: (DFType)0 is Item1, because DF codes start at 1. Any other enums using casts with IsInLbrSchemaAttribute probably need the same treatment, and I'll search for remaining casts. I also need to check that the attribute constructor accepts these enum types, which it must, since the casts already compile.

A test should pin the mapping down. For each attributed member of each enum, the schema value read from IsInLbrSchemaAttribute should equal the expected named member. That includes the Bayern special case and the DF offset. Members without the attribute should still report no schema mapping. Ideally the test also checks that the serialized schema code matches what was produced before, so any ordinal I translate wrongly shows up right away.